The sweep-setup and trigger code in the Krakatoa USB interface is full of bare numbers: the trigger action for each port, the period-count limits and bit positions used when choosing a period shift, the 50-slot segmented-sweep tables, the 1 MHz and 10 MHz frequency thresholds, and the per-point and per-channel buffer sizes. Readers have to work out what each number means, and a limit could be changed in one place but not another. Every one of these values should carry a descriptive name, with device behaviour staying exactly the same.

Right now the trigger path builds its action by casting a literal, (PC_TRIG_ACTION)(portNumber == 0 ? 1 : 2), so the enum members it means to select are hidden. findClosestNumPeriodShiftBits treats a key of 2 or less as the minimum and returns 1. It caps keys at or above 1 << 24 at NUM_PERIOD_BIT24. Otherwise it shifts the key left by 8 and walks i down from NUM_PERIOD_BIT23, testing bits 31 and 30. The segmented-sweep branch sizes four arrays at 50 and loops segIdx up to 50. The period computation compares freq against 10000000, divides 1000000 by the IF bandwidth, and clamps the result between 2 and 0xffffff. The constructor in the other file allocates 20001-entry per-point tables and 4-entry IF residue buffers.

None of this is wrong as arithmetic. The trouble is that the same limits appear in several spots. The minimum of 2 is both the lower clamp on tempNumPeriod and the floor test in findClosestNumPeriodShiftBits. The 24-bit ceiling appears as 0xffffff in three places and as 1 << 24 in another. Naming them once makes that coupling visible. The code already half-does this, since NUM_PERIOD_BIT23 and NUM_PERIOD_BIT24 are in use, so I am finishing that pattern rather than inventing a new one. The trigger action is chosen directly as PC_TRIG_ACTION.PC_TRIG_ALC_CAL1 or PC_TRIG_ALC_CAL2. The segment count is SEGMENTEDSWEEP.MAX_SEGMENTS, the buffer sizes are MAX_POINTS_CONST.MAX_NUMPOINTS and IF_CHANNELS_ENUM.MAX_CHAN_COUNT, and the rest become MIN_NUM_PERIOD, MAX_NUM_PERIOD, F_1MHZ, F_10MHZ and NUM_PERIOD_BIT1/8/30/31. The alternative of adding comments beside each literal would leave the duplication in place, so I prefer names.

The whole point is zero behaviour change, so each name has to carry exactly the old value, and I need to check each one. PC_TRIG_ALC_CAL1 and PC_TRIG_ALC_CAL2 must be 1 and 2. MAX_SEGMENTS must be 50, MAX_NUMPOINTS 20001 and MAX_CHAN_COUNT 4. The NUM_PERIOD_BITn constants must equal n. I also need to confirm what already exists and define what is missing.

Types matter as much as values. The shifts such as 1 << NUM_PERIOD_BIT31 must still produce an int, so the sign-bit comparison behaves as before. MAX_NUM_PERIOD goes into Math.Min next to a ulong, so it has to convert implicitly to ulong. Otherwise the compiler may pick a different overload or reject the call. Likewise, F_1MHZ / IfBw and F_1MHZ / ifBwPerAvg should keep the same integer-division result type as the old literal. A floating-point F_1MHZ would silently change the truncation, including the IfBw-above-1000000 case that currently yields 0 and then gets raised to the minimum. The 10 MHz comparison against freq should stay an integer comparison.

MIN_NUM_PERIOD in findClosestNumPeriodShiftBits compares against an int key. If it is declared unsigned, the comparison still works for the non-negative keys passed here, but I want to look at the call sites before assuming keys are never negative. The loop bound i > NUM_PERIOD_BIT1 compares a byte to the constant, which is fine at any integral type. Inline comments such as "minimum value of 2" can stay, since they still describe the values.

Tests should pin the old outputs. For findClosestNumPeriodShiftBits, I want to cover keys 1, 2 and 3, values just below, at and just above several powers of two, 0xffffff and 1 << 24. For the period computation, the two worked examples in the comments should each give 10000. Segmented setup with Pts {3, -1, 5} should still map slot 0 to indices 0..2 and slot 2 to 3..7. Port 0 should select the CAL1 action and any other port CAL2. The constructor should allocate 20001-entry tables and 4-entry residue buffers.